Some node kinds in the Dfir graph have no method of their own on the node visitor interface: the concatenate node, the user-event nodes that create, destroy, generate, flush and register for events (as distinct from their existing "...Node" counterparts), the feedback init node and the loop index. A visitor cannot handle these specifically today, so passes that walk the graph either miss them or must type-test nodes by hand. Every concrete node kind should have its own visit entry. Visitor authors should also be able to override only the kinds they care about, with everything else falling through to more general handling.

The interface lists one method per node kind, kept in alphabetical order, with sync methods and, for structures and frames, async ones such as VisitForLoopAsync and VisitFrameAsync. Each node presumably calls its matching method when it accepts a visitor. ConcatenateNode, CreateUserEvent, DestroyUserEvent, FeedbackInitNode, FlushEventQueue, GenerateUserEvent, LoopIndex and RegisterForEvents have no entry. Whatever those classes do in their accept logic now, they cannot call a method that does not exist. I still need to check whether they route to a sibling method, a generic one, or nothing.

The cause is that these types exist next to similarly named ones that are already covered. Examples are CreateUserEventNode, FeedbackInitializerNode and LoopIteration. The list was probably filled from those and never caught up. So I add one method per missing type, each taking that exact type and placed alphabetically next to its near-namesake: VisitCreateUserEvent directly before VisitCreateUserEventNode, VisitFeedbackInitNode before VisitFeedbackInitializerNode, and VisitLoopIndex before VisitLoopIteration. Keeping the order matters because the list is scanned by eye, and the pairs are easy to confuse.

I could let these nodes reuse the nearest existing method, so that CreateUserEvent calls VisitCreateUserEventNode. That fails because the parameter types differ. It would also hide which kind a visitor actually got. Another option is to let them fall to VisitNode and have each pass type-test. That spreads special cases across every visitor. A dedicated method per kind keeps dispatch exact.

Adding methods to an interface breaks every existing implementer. To soften that, I am introducing an abstract NodeVisitor base class. It implements INodeVisitor explicitly and exposes protected virtual methods. Each virtual method forwards to the next more general kind: primitives go to VisitPrimitive, loops to VisitLoop and then VisitStructure, and everything ends at VisitNode, which does nothing. The async methods run the synchronous method for the same kind. A visitor deriving from it overrides only what it handles. For each new kind I have to choose what it forwards to, based on its real base type. For example, LoopIndex may belong under a border-node or terminal-like method rather than straight to VisitNode. I need to read the class hierarchy rather than guess, because a wrong choice silently skips a visitor's general handler.

Other work follows from this. Each of the eight node classes needs its accept method pointed at the new entry. Every class that implements INodeVisitor directly needs the eight methods, or it should move onto the base class. The async walk entry points should stay unaffected, since none of the new kinds are structures or frames. Still, I should confirm that none of them owns diagrams.

Tests should cover two things. For each of the eight kinds, a recording visitor must receive a call on the exact new method, not on the near-namesake. That specifically distinguishes CreateUserEvent from CreateUserEventNode, FeedbackInitNode from FeedbackInitializerNode, and LoopIndex from LoopIteration. A visitor that derives from the base class and overrides only a general method, such as VisitNode or the relevant intermediate one, must still see these nodes through the fall-through chain. That pins down the forwarding choices as well.